The floating damage-number script in HpMenuView is hard to read because several of its names say nothing or are misspelled. The gravity velocity field is spelled "Grity", the absolute damage value is called "pas", the offset parameter of initialize is just "d", and the computed landing point is called "tag", which reads like a Unity tag. Anyone tuning the arc or the text scaling has to decode these first. The names should say what each value is, and the on-screen behaviour must stay exactly the same: same text, scale, colour, arc and fade.

Right now initialize takes hp, casts it to an int named pas, and flips its sign if it is negative. It then scales the text by 0.05 per point and shows that number. It adds the vector d to the current position to get a point called tag. The flight time dTime is the distance to tag divided by speed. moveSpeed gets an upward term that cancels Gravity over that time. The end coroutine then builds the vertical gravity velocity in GritySpeed each frame and moves the object by moveSpeed plus that value. None of this is wrong as logic. The problem is that the names hide intent. "tag" clashes with Unity's idea of a tag, "d" says nothing, and "Grity" is a typo.

I'll rename only, with no edits to the math. pas becomes amount, d becomes offset, tag becomes target, and GritySpeed becomes gravitySpeed, which also matches the lower-camel style of the other private fields. I could also tidy the long moveSpeed expression or pull the 0.05 scale factor into a named value. That would mix a behaviour-sensitive edit into what should be a mechanical pass, so I'm leaving the arithmetic and comments alone.

Renaming GritySpeed looks low-risk. It is a private field with no serialization attribute in the lines I'm touching, so Unity should have no inspector data keyed to its name. Still, the field declarations above this block need a quick look. Renaming the parameter d is the one change that can reach outside the file. C# callers that pass it as a named argument would stop compiling, so I need to search the project's calls to initialize. Positional calls are unaffected. hptxt, Gravity, speed, time and the coroutine name stay as they are.

A test should show that nothing observable moved. Calling initialize with a negative hp should still show the absolute integer and scale the text by 1 plus 0.05 times that amount. For example, 20 damage should draw at 2x size. Each colour code should still map to the same colour. Over the coroutine's lifetime, the object's path and alpha fade should match what they were before the rename.